When no tool is mounted on the robot, the ring light beam profile determination throws a null reference instead of reporting a clear fault. Separately, the tool identifier used for the hours check is shared across all instances, so the most recently constructed orchestration overwrites the value for every other one. Each orchestration should fault cleanly without a tool and use its own identifier.

Today the execute path calls `_physical.Robot.CurrentTool(true)`, casts it to `Tool`, and immediately reads `tool.ToolType` and `tool.Identifier`. If no tool is present, or the cast fails, that dereference throws. The existing `CurrentTool(false) == null` check further down is useless for this, as its own comment admits: the code has already dereferenced the tool before reaching it. I want a null check right after the cast that sets `Status` to `OrchestratalStatus.Faulted` and fires `RingLightBeamProfileDeterminationEventArgs(false, _orchestrationName + "Tool Required")`. Then it returns, so callers get the same kind of failure event they already handle rather than an exception. I'm keeping the later check and updating its comment instead of deleting it, because it may still matter if the tool changes between the two calls.

The other bug is `_toolUniqueIdentifier` being static. The constructor's argument leaks to every instance, which is plainly wrong for a per-tool hours check, so it becomes an instance field and I update the doc comment to match. Tests should pin down two things. With no current tool, execution faults with the "Tool Required" message and does not throw. Two instances built with different GUIDs each keep their own value.